When an invoice has products under two different CFOPs and its expense settings carry no CFOP, so they apply to both, the payments file from RegistroPagamentosDominio should still record that invoice's payment only once. A duplicate would double the payment on import. This case needs test coverage.

The payments export in RegistroPagamentosDominio.GerarArquivo builds records from paid invoices. The existing tests cover one product per invoice and the message for missing expense settings. They do not cover an invoice whose products span several CFOPs. The risk is that matching settings per product or per CFOP yields one match for each CFOP when the settings have no CFOP. That would probably emit the payment block twice. I am not changing production code here. I want a test that pins the behaviour down so a join or grouping change cannot quietly start duplicating records.

The test reuses the NotaPaga helper to set up a paid invoice with its settings. It adds a second NFProduto with CFOP 1556 to the same notafiscal and saves. It then generates the file for 1 to 31 March 2026. Checking only the first two characters of each line keeps the assertion about structure rather than field layout. The expected sequence is 01, 02, 03, 04, 99, with each record type appearing exactly once, so a repeated 03 or 04 would fail.